Opening the event dungeon from the world map does not work properly. Its zone is spawned from an asset bundle after the UI layer has already been scanned, so when the zone is enabled and lays out its open subzone's button, that window's labels are not yet known. The button can end up without its time left and its name, and the zone may not open cleanly. The wanted behaviour: clicking the world map's event dungeon button switches to the special zone screen, opens the zone without exceptions, and fills the subzone button's time-left and name labels.

A UIWindow that its layer's scan never met, such as one spawned from a bundle, currently registers itself and its widgets only in Start. Unity runs OnEnable before Start, and Zone lays out its subzone buttons as it is enabled. At that point a lookup such as GetUILabel("label_leftTime") on the freshly spawned zone finds nothing, so the labels stay unset or the layout probably throws.

I will give UIWindow an Awake that walks its children, including inactive ones, and registers each widget by the kind UICompRegister reports. It skips the root and maps each kind to its component through a small GetWidget helper. Registration under the window's name, with its widget events wired, stays in Start. Moving all of Start into Awake looks simpler, but a pool renames its copy only after Awake, so the name would be wrong. Making Zone wait for Start before laying out would delay the layout by a frame and leave every other bundle-spawned window with the same trap.

There are edge cases. If the layer has no register yet, Awake returns, and those scene windows are left to the scan. If the layer already holds a window under this name, as when Zone registers a subzone itself before it wakes, Awake also returns, so nothing is registered twice. A subclass with its own Awake, such as UISplashScreen, hides this private one and keeps getting its widgets from Start. I should check that nothing else relies on the widgets being absent before Start. The doc comment on Start also needs rewording to fit the split.

The test should cover the whole path. It adds a zones/SPECIAL row to the asset table and puts a button_SPECIAL on the world map. The SPECIAL prefab goes on the ui layer with Zone, UIPanel and UIPanelFader, and its Dungeon is set to SPECIAL. Under a UIGrid it holds a button_1 whose info child carries label_leftTime and label_name, and that button is listed in SubzoneButtons. The prefab sits in the zone pool with preloadAmount 0, so it is really spawned on click. After clicking, the test asserts that the current screen is SpecialZone, the zone IsOpened, and the log has no "Exception". It also checks that label_leftTime reads "0 Days : 02 Hours : 00 Mins LEFT" and that label_name equals LocalizeUILabel.Get("SPECIALZONE_901", "SPECIALZONE").